The story-state code for the characters (the hermit, Jr, Sainan, Evils, BM, Bluzy, JB, Uhho, Nyoro) is driven by bare integers. Resets assign values like 2 or 3, and the hermit's switch branches on 0–3, with only trailing comments hinting at what each number means. This makes the loop-by-loop event flow hard to follow and easy to break when someone edits a reset or adds a branch. I want every state assignment and comparison in this file to use readable names that match the rest of the codebase. Game behaviour must stay exactly the same.

Right now this file assigns and tests character states with raw integers. The reset block sets jrState, evilsState, bmState, bluzyState and jBState to 0, sainanState and uhhoState to 2, and nyoroState to 3. The hermit logic does several jobs with the numbers 0 to 3. It resets hermitState to 2 when the reset path runs. It picks the next gameState in an if/else-if chain: 0 goes to SeasideMap, 1 to Tram3D, and 2 or 3 to Underground. It switches on hermitState with case 0 through 3. It sets hermitState to 1 when pX5Count reaches 3 and again in the Tram3D branch. The only guide to what each number means is the Japanese comment on each case.

The same states are being given names in the other files that touch them. The save-level loader, the first-start initialisation and the Nyoro logic all now use names such as BandageSainan, RunAndSave, Haa, Kukuku, FirstCandy, FirstUhho and FirstNyoro. This file should follow the same convention so that a reader sees one vocabulary everywhere. I can carry the mapping over from those files: sainan 2 is BandageSainan, evils 0 is FirstEvils, bm 0 is Haa, bluzy 0 is Wahaha, jB 0 is FirstJB, jr 0 is FirstJr and nyoro 3 is BaanCandy. Uhho 2 and the four hermit values need their names too. I'll use Soul for uhho, and Normal, Tram2D, Kuwa and Basic for hermit values 0 to 3.

State.SeasideMap shows the project already uses an enum for gameState, so per-character enums are the obvious alternative. I'm not taking that route. The state fields are probably plain ints, and converting them would ripple into every assignment and comparison. It would also reach whatever persists or restores these values, which I haven't checked. Named integer constants keep the stored values and field types unchanged, so the change is purely about readability. Because the switch uses these names as case labels, they must be compile-time constants. I still need to look at where they are declared and confirm they are const, not static readonly.

The cost of bare names is that every state kind shares one namespace. Generic names like Normal and Basic could collide with other members or read ambiguously at a call site. They also give no type checking, so a Sainan constant assigned to nyoroState would still compile. I'll check that nothing else already uses these identifiers, and that each name carries exactly the integer it replaces. One wrong value would silently reroute the story.

Some things must not move. The condition for the middle branch of the hermit gameState chain, the one leading to Saving, stays as it is. The long mixed && and || condition in the Tram2D case keeps its current grouping. I'm renaming values, not fixing precedence. The comments describing which loops each case covers stay next to their labels. The hermit constants may need to be visible wherever else hermitState is read, and the declarations for all the new names have to exist before any of these files build.

A test should pin down that behaviour is identical. Each constant should equal the integer it replaces: Normal, Tram2D, Kuwa and Basic are 0 to 3, Soul is 2 and BaanCandy is 3. After the reset path, every state field should hold the same numbers as before. With hermitState set to each of the four values, the gameState chain should choose the same destination it chooses today. Once the constants are checked, a clean build is most of the proof, since every case label must resolve.